The sign-in screen's "Can't sign in? Recover access" link does nothing useful today. Users who are locked out need it to open the access recovery screen. When they close that screen they should land back on sign-in, with the recovered sign-in name filled in if there is one.

The login view model already raises `RequestRecovery`, but `MainWindowViewModel` never subscribes to it. Of the requests, it only wires up license, app update and reconfigure. So pressing the link goes nowhere. I'll subscribe a handler that resolves `AccessRecoveryViewModel` from the service provider, sets the route to "/recovery" and shows it. On `Closed`, the handler copies any non-null email into `Login.Email` and switches back to "/login" and `Login`. I go straight back to Login rather than popping the navigation history, because recovery is reached from sign-in only and should always return there. A null email means the user gave up, so the typed name is left alone.

In ScreenJobTests, the test should draw the `LoginView` and wait until `IsStarting` is false. It then presses the link by its visible text and asserts that `CurrentContent` is the recovery view model. Finally it calls `Close()` and asserts that the same Login instance is current again.